The settings-store interface GJL takes its scope argument as BHL, an unclear local type. The sibling store interfaces in namespace A and Pelvedor.Core have the same problem with their own local types. GJL's U, R and EE overloads should take the shared application item type instead, so that all stores agree on one contract.

Today GJL declares U, the scoped overloads of R and the scoped overloads of EE against BHL. Each parallel interface uses its own opaque type for the same role: CMI, BPA, LZG, HPY and GPL. That makes the interfaces incompatible even though their shapes match one-to-one. Pelvedor.ApplicationItem is already the real concept, and the other store interfaces are moving to it. I'm replacing BHL with the fully qualified Pelvedor.ApplicationItem rather than adding a using, so the file matches its siblings and avoids any ambiguity inside namespace A. The unscoped R and EE, the CoffeeEncryption parameter, T, X and HE stay as they are.

Every class that implements GJL needs its matching signatures updated. Callers that pass a BHL also need a look, and BHL may then be unused. The key check is compilation: implementations must still satisfy the interface. A test should confirm that the shorter R and EE overloads behave like passing defaults.